When the SMTP server is briefly unreachable, `CreateAndSendEmail` gives up on the first failed attempt and returns false, so the message is lost. A short outage or restart should not drop mail. A send that fails because the server is down should be tried once more, and it should succeed if the server is back by then. Bad input, such as an empty recipient or a missing attachment, should still return false and send nothing.

Right now `SendEmail` catches every exception and returns false. False also covers a null message, so the caller cannot tell a transient connection failure from bad input, and it never sees the exception to log it. A retry loop that keys off false would also retry cases that can never succeed. I'll let `SendEmail` rethrow instead, and update its doc comment to say that the caller logs the exception and may retry. The caller can then catch the failure, log it, and try exactly once more. Whatever the caller does, a failed second attempt still has to end as false rather than an exception. The empty-recipient and missing-attachment paths need to keep returning false without sending, and I should check they don't get pulled into the retry.

For tests, the test class constructor currently picks a free port and starts the server inline. I'll move the startup into a `Start(port)` method so a test can bring the server up late on a chosen port. The new test points `SMTP_PORT` at an unused port and starts the send in the background. It waits 2000 ms, then starts the server on that port, and asserts that the send returns true and that exactly one message arrived. The retry delay therefore has to be longer than that pause. The old "no server" case leaves the failure theory, since a permanently absent server now involves a retry and no longer matches the plain false-and-nothing-sent expectation.